The ClientManagement page's render code hands its field feedback and child content to delegate names that no longer match the methods that exist, such as BuildLogoutUrlFeedback, BuildEditValidationsContent and CaptureEditValidations. The wanted outcome is that the page compiles again and renders as before. The create and edit forms should show the standard validation error under each input, and the edit dialog's Validations block should still wrap its tab panels and keep its component reference.

The LogoutUrl text edit in the create form takes its Feedback from BuildLogoutUrlFeedback. The edit dialog's Validations component takes its ChildContent from BuildEditValidationsContent and its reference capture from CaptureEditValidations. These names, along with many other per-field feedback builders across the partial class files, probably no longer match what is defined. The page's partial files share one class. The other parts now define a single RenderValidationErrorFeedback, which just opens a ValidationError component, and they point every input's Feedback at it instead of a separate builder per field. I will point the LogoutUrl feedback at that shared method too, so the same ValidationError markup is not kept once per field.

For the Validations block, the child content should be BuildEditTabPanels and the reference capture CaptureEditValidationsRef. I still need to check that both exist in another part of the class with the right signatures: one taking a RenderTreeBuilder, the other taking the Validations instance. Sequence numbers 247, 604 and 1613 stay the same. A test should check that the edit dialog still renders its tabs inside Validations, that the captured reference is set, and that a failed LogoutUrl validation shows the error text.